Converting a System.Drawing.Icon to a WPF ImageSource leaks native resources on every call. The intermediate Bitmap is never disposed, and the GDI bitmap handle it produces is never released. Apps that convert many icons can eventually run out of GDI handles. The conversion should produce the same image but free everything it allocates.

Right now SystemIconGetSource builds everything in one expression. It calls icon.ToBitmap(), calls GetHbitmap() on that, and passes the result straight into Imaging.CreateBitmapSourceFromHBitmap. Two things leak. The managed Bitmap from ToBitmap is never disposed, so its GDI+ resources wait on the finalizer. The HBITMAP from GetHbitmap is never released at all. The caller owns that handle, and nothing in .NET frees it for you. Each call therefore costs one GDI object for good.

The fix is to wrap the Bitmap in a using block and keep the HBITMAP in a local. I'll delete it in a finally after CreateBitmapSourceFromHBitmap returns. The BitmapSource copies the pixels, so freeing the handle afterward is fine, and the finally runs even if the conversion throws. Freeing the handle needs gdi32's DeleteObject, so I'll add a private P/Invoke and a System.Runtime.InteropServices using. The other arguments stay the same: IntPtr.Zero, Int32Rect.Empty and FromEmptyOptions. A useful test would call the method in a loop and check that the process's GDI object count stays flat.